The mobile export cannot run end to end, because the item that a mobile data source hands out for each queried feature is a stub. Reading a label field's text throws, and so does disposing an item, and there is no way to build an item from a feature. The clipping and tiling code needs each item to carry its own copy of the feature's id, geometry type, geometry, symbol, requested label texts and, optionally, attributes. That copy has to stay valid after the query cursor moves on, and disposing the item has to free what it holds.

Right now the item has a private parameterless constructor, used only for the shared `Failed` sentinel. `GetFieldText` and `Dispose` both throw NotImplementedException. The data source's enumerator is being written to build one item per feature the cursor yields. It catches any exception and falls back to `Failed`. So I need an internal constructor that takes the feature, the class geometry type, the readGeometry and readAttributes flags, and the label field names.

The subtle part is ownership. A point's coordinates and a feature's symbol are memory lent by the engine, so they are probably invalid once the cursor advances. I copy X, Y and Z into a new managed `Point`, and I pass the symbol through `MobileSymbol.From`, which makes its own copy. Non-point shapes already come back as copies, so I keep `feature.Shape` as is. Deep-copying every geometry would only cost time. For annotation features the symbol comes from `annotation.Annotation`, and for others from `((IGeometryFeature)feature).Symbol`. `IsAnnotation` is set from the `IAnnotationFeature` cast.

Label texts get the same treatment. I read each requested field once, turn it into a string with the invariant culture so numbers come out the same on any machine, and keep the results in a dictionary. `GetFieldText` returns null for a field that wasn't requested or when no labels were asked for, and it doesn't throw. If readAttributes is set, the item takes ownership of `feature.Record`. If not, I dispose the record right away so it doesn't leak. That means the label fields must be read before that dispose. `Dispose` frees the geometry if it is IDisposable and the attributes if present, then nulls the geometry, symbol and attributes. That covers items built without geometry or attributes, and calling it more than once is harmless. `Failed` has nothing to free.

A test should check three things. Point coordinates and the symbol on an item must stay intact after the cursor moves to the next feature. A requested label field must give its invariant-culture text, while an unrequested one gives null. Attributes must be null when readAttributes is false, and `Dispose` must work on an item built with either flag combination.